When a query is written over several lines and run, any words that meet across a line break are glued together. For example, "Nome\nfrom Clientes" becomes "Nomefrom Clientes". The statement then fails or means something different. A multi-line query should run exactly as written, so every line break has to keep the words apart.

The SQL text is split into statements in array. For each one, k's grid is placed at a height slice of gbAreaResultado. The text then goes through array[k].Replace("\n", "") before FormEventosSql.getBuscaDinamicaBancos gets it. Stripping the newline with nothing in its place is the fault. A line that ends in a word and a next line that starts with a keyword merge into one token. So "select CodCliente, Nome" followed on the next line by "from Clientes…" reaches the server as "Nomefrom Clientes".

The fix is to replace "\n" with a single space rather than remove it. Whitespace means the same to the server as a line break outside literals, so nothing else in the statement's meaning changes. Extra spaces where a line already ended in one are harmless. I'm leaving "\r" as it is; a lone carriage return probably acts as whitespace anyway, but that is worth a check. A newline inside a quoted string literal would now become a space instead of being dropped, and neither keeps the original text. The editor test should run a query broken before "from" and check that the grid shows "Linhas: 3" with the expected Nome value.